On the Think screen of the Android app, a few things misbehave. The tap-to-speech button for adding an idea starts its action more than once for a single tap. The close button on the challenge info popup stacks extra handlers each time the popup opens. Some subscriptions and event handlers also outlive the view. The aim is for each tap to act exactly once and for the view to clean up after itself when it is destroyed.

FabAddIdeaLikeTapToSpeech_Touch hangs off the Touch event. Touch fires for every motion event in a gesture: down, any moves, then up. Right now each of those runs the permission request from FileProcessManager.RequestPermissionsIfNeededForSound and then the speech flow, so one tap starts it several times. I'll return early unless e.Event.Action is MotionEventActions.Up, so the logic runs once, when the finger lifts. Moving to Click would also work, but keeping Touch and filtering is the smaller change. A cancelled gesture never reaches Up, so it correctly does nothing. The popup method adds HidePopupChallengeInfo to ibCloseChallengeDetail.Click on every open. Removing the handler just before adding it keeps exactly one attached, and removing a handler that isn't attached is harmless.

OnDestroyView currently unsubscribes only the OpenFileMessage token. The RemoveUnsavedAttachment subscription held in _tokenDeleteAttachment, ViewModel.OnInfoSet, and etChallengeSearchKey.EditorAction are never detached. The ViewModel probably outlives the view, so it would keep the old fragment alive and call into a view that no longer exists. I'll detach all three alongside the existing cleanup. A test should check that one tap starts speech once, that opening the popup twice and closing it calls the hide logic once, and that after the view is recreated, handlers fire only once.